The product template's save button creates new products without respecting the product limit that applies to unlicensed users. Saving a product that doesn't exist yet should be blocked with the usual licence-limit message. Editing and re-saving an existing product must keep working.

Right now the save handler checks that the category name is not empty and then goes straight to 产品Api.SaveCp. Nothing consults the licence feature check, so this path lets users add products beyond their limit. I need the gate to apply only when the save would create a product. That means first asking 产品Api.ProductExists for the category and product name. Only when the product is new do I ask the feature checker whether adding is allowed, and if not, I show its message through the shared limit-message helper and return. Because the conditions short-circuit, the licence query only runs for new products, and edits never hit it. The check goes after the empty-category validation so that input errors are still reported first. The file also needs a using for the licence namespace.

A test should start with one saved product, then open the template and try to save a different name. It should get the "未授权用户最多只能添加1个产品" message, and that product must not exist afterwards. Then it re-saves the existing product with a changed model and should get "产品已保存！", with the new model value persisted.